Several names in the operations code mislead readers: a getter's local has a generic name, a status constant is passed where the async result expects a count, a variable name carries a typo, and some booleans say the opposite of what they hold. Names should state their real meaning, with behaviour unchanged.

The SubOperation getter reads _subOperation once into a variable called local. It throws ObjectDisposedException when the value is null and otherwise returns it. The name says nothing, so I'll call it subOperation, matching the sibling wrapper that has the same getter. The bigger issue is in the begin path. It builds WrapperOperationAsyncResult with ExecutingStatus as the last argument. Going by the comment in InitiateOperationExecution ("the begin call counts as one part"), that argument is probably the initial count of outstanding parts, not a status. Passing a status constant hides that meaning. A literal 1 says "the begin call is one pending part". Before I swap it, I need to confirm that ExecutingStatus currently equals 1, so behaviour stays the same.

The same cleanup applies elsewhere. The flags set from CompleteAsyncOperationExecutionPart mean the whole operation has completed, not that it succeeded, so they become completed. commmittableTransaction loses its extra m. In the retry check, containsType is true exactly when no retry type matches, so it becomes matchesNoType. Nothing about control flow changes. The existing async tests should still pass. One worth pinning down: a synchronously completing sub-operation must finish the result exactly once.